The import views in the WPF client name their two "should this file be updated?" handlers fun_1 and fun_2. Those names say nothing about what the methods do. Each handler also stores the Dispatcher.Invoke result in a local that is never used. The handlers should get descriptive names, used the same way in every import view, and the dead locals should go, so the confirmation flow is easy to read.

Today fun_1 is the handler assigned to the model's aks_override_delegate on Loaded. It may run on a worker thread. It marshals fun_2 to the UI thread through Dispatcher.Invoke and always returns true. fun_2 builds an FpMessageBoxView around the BoxedFpMessageboxResult and asks whether the file should be updated. The answer travels back through the boxed result, not through the return value. The Invoke result lands in a local (window, ret or a) that nothing reads. That is dead code, and it suggests the return value matters when it doesn't. I'll rename the methods to FrageNachAktualisierung and ZeigeAktualisierungsFrage, which fits the German naming of the surrounding code, and drop the unused assignment. Behaviour stays the same: same priority, same arguments, still returns true.

The same pair appears in several import views, including the one that wraps it in FenmeliaImportViewModel.my_delegate_type. Those views need the same rename so they stay consistent. The Loaded assignments must point at the new names. Because the methods are public, I still need to search the project, including XAML, for other references to fun_1 and fun_2. A test should confirm that the delegate is still attached on Loaded and that the user's choice still arrives in the boxed result.